The per-window pause and resume calls on the A9 automated-capture controller's extension-8 interface cannot be used from C#. There is no way to resume capture for a window, pause it, or pause it until a given time, and a managed implementation of the interface cannot be handed to native code because its vtable is never built. We want both directions to work: managed callers reach the native per-window Resume2, Pause2 and PauseUntil2, and a managed implementer can be called back through all six of the interface's slots. This completes the pause/resume story on the controller.

Right now `IAutomatedCaptureControllerExtension8Methods` has no callers for the per-window pause and resume members. The ABI type `IAutomatedCaptureControllerExtension8` declares `AbiToProjectionVftablePtr` as a static readonly field, but nothing ever assigns it, so it stays zero. The unmanaged entry points for the first three slots, `Do_Abi_SetIsEnabled_0`, `Do_Abi_SetIsContentFilteringEnabled_1` and `Do_Abi_AddA9CaptureExclusion2_2`, are probably already present in this file but never installed. Any attempt to project a managed implementation of this interface would hand out an empty table.

I'm adding a static constructor that allocates the table through `ComWrappersSupport.AllocateVtableMemory`. It sizes the table as the IInspectable block plus six pointers, copies in `IInspectable.Vftbl.AbiToProjectionVftable`, and fills slots 6 through 11. Slots 6 to 8 take the existing handlers. Slots 9, 10 and 11 take new handlers for Resume2, Pause2 and PauseUntil2. I'm taking those three slot positions from the host's vtable order. I'll tag each with a comment so the indices can be checked again if that order turns out different. Other interfaces get the same treatment at the same time: Resume, Pause, PauseUntil and the exclusions getter at 15 to 18 on the base extension, the status time getters, and `GetBlockableApps` on extension 6.

For the caller side, each static method reads `ThisPtr`, marshals the window id, and calls through the function pointer at the matching slot. PauseUntil2 also converts the time with `ABI.System.DateTimeOffset.FromManaged`. Each method throws on a failing HRESULT and keeps the object reference alive past the call. It then turns the returned `ABI.System.Exception` into a managed `System.Exception` with `FromAbi`. Because the marshaled window id is released with `DisposeAbi` in a `finally`, it is freed even when the call throws.

On the callee side, each handler has `UnmanagedCallersOnly` with stdcall. It zeroes `*__return_value__` first, so a failing call never leaves garbage in the caller's slot. It then resolves the managed object with `FindObject` and converts the arguments back. After calling the method, it writes the result with `ABI.System.Exception.FromManaged`. Any thrown exception goes through `SetErrorInfo` and comes back as its HRESULT rather than unwinding into native code. A null exception result from a successful pause has to come out as a default ABI value, not a failure.

One thing needs a look before I trust it. The existing slot 6 to 8 signatures pass `Windows.UI.WindowId` by value. The new caller and callee signatures pass the window id as an `IntPtr` produced by `MarshalInspectable<WindowId>`. Both shapes can't match the native signature of the same interface. I need to confirm how the host actually expects the window id for Resume2, Pause2 and PauseUntil2 before relying on these entries.

A test should pin down several things. A managed implementer exposed through its CCW must route slot 9 to Resume2, slot 10 to Pause2 and slot 11 to PauseUntil2, not to each other. A `DateTimeOffset` must survive the round trip through PauseUntil2 unchanged. A null exception result must come back as null, and an exception thrown inside the implementation must reach the caller as a failing HRESULT. The test should also check that the table is allocated exactly once and that slots 6 to 8 still reach their handlers.